On the scene-mode screen, hovering over an entry and then off it and back builds a brand-new texture from the PNG on disk each time. This wastes memory and repeats disk reads. Art that has already been loaded once should be reused, not built again.

Right now `LoadTexture2D` builds the path under `GameMaterial`, makes a new `Texture2D(0,0)`, and fills it from `LoadBytes` on every call. Hover changes probably call it again and again, so each pass over a button leaves an orphaned texture behind. I will key a static `Dictionary<string, Texture2D>` on the full path and return the cached texture on a hit. The method and the `t2d` array are both static, so a static cache fits, and it lives for the whole session. I am keying on the full path rather than on folder plus name separately, because the path is what uniquely names the file.

The load screen's `LoadTexture2D` has the same pattern, so I will cache there too. There the field can be per instance, because that method is not static. The tests should record the texture drawn on a button while hovering, move off, hover again, and assert with `Assert.Same` that it is the very same object. This check belongs in both the scene-mode tests and the load-screen tests.